The end-of-run summary from the headless game runner reports the game manager's counters, the window position, bullets, sounds and exceptions. It does not say where the player's ship ended up or which spawned objects are still alive. Both are wanted in the summary, so a run can be checked at a glance without attaching a debugger.

The summary in Program currently prints fields from gm, the window position and border state, Scenes.enemy_bullets(), a grouped count of AudioSource.played, and Engine.exceptions. Nothing in it describes the ship or the other live objects. I'll look up the ship with GameObject.Find("char"). It may be gone, for example after a game over, so I print its line only when the lookup returns non-null. I round x and y so float noise doesn't make the output differ from run to run.

For the field, I'll filter Engine.objects to objects that are active and whose name ends in "(Clone)". That suffix probably marks instantiated prefabs. I also skip anything that carries a GM component, so the manager doesn't show up. I could call Scenes.enemy_bullets() again, but that covers only one kind of object. Instead I group by name, sort with StringComparer.Ordinal so the order is stable and doesn't depend on culture, and print each name with an "xN" count. If nothing is active, the line still prints, with an empty list.